ActivityFeedForm exposes its host events under the single-letter names d, g, h and i. Anyone wiring up the form, such as the Client host, cannot tell from the name which event asks for Gartarel contacts, sends a picture, sends a birthday or reports a chosen contact. The events should have descriptive names so that host code reads clearly and cannot easily be attached to the wrong event.

Today the form declares four events: d, g, h and i. The doc comments explain them: d asks the host to fill PimeroContacts, g carries "ext_send_image", h carries "ext_send_birthday" and i carries "ext_send_user". In this file, FindUsersByNameDialog raises d with a fresh ObserverEventArgs("GetGartarelContacts") held in an awkwardly named local. The right-click "Del User" branch checks i before building the dictionary of user ids and raises i only when userConnected is true. I'm renaming them to GartarelContactsNeeded, ExtSendImage, ExtSendBirthday and ExtSendUser, which follow the event-type strings they already carry. I'm not merging them into one generic event keyed by EventType, because hosts subscribe to each one separately.

The behaviour stays the same. Each raise keeps its null guard, the same event-type string and the same arguments. I'm only inlining the args for the contacts request. The declarations and summary comment, the g/h raises in the other form file, and the Client subscription on feed.d all have to change in the same step. Any other subscribers probably need a search too. A test should check that attaching a handler to GartarelContactsNeeded still makes PimeroContacts get filled before filtering, and that ExtSendUser fires only for connected users.